Tier names ("read", "control", "configure") and device object-type numbers appear as bare literals across the tool, service and client code. A typo in any one of them silently misroutes a command or skips a device. Each value should be defined once and shared, with no change in behaviour.

In ApiCalls, the switch on info.Tier that builds the wrong-tool error matches the literal strings "configure" and "control", and everything else falls to the read-command message. The same strings are also written out in AgentService's tier filter, in the RunAsync calls in ReadTools and ControlTools, and in the relay client's default Scope. If one copy drifts, for example through a casing change or a typo, a configure command would be reported as a read command with no compiler complaint. I want one shared set of tier constants, ApiTiers.Read, Control and Configure, and I want the switch arms to use them. They must be const strings, or C# will not accept them as switch patterns or in the `is not` checks.

The literal values must stay exactly as they are. AgentService lower-cases the raw tier and compares it with them, so changing a value would drop commands. The analytics prefix check stays as it is. The same cleanup swaps the object-type numbers 2 and 1 for named camera and microphone constants. A test should confirm that a configure-tier "analytics…" command, a rule command and a control command each still produce their current error text.